Several online classes, including this achievement component, declare their state as auto-properties, unlike the rest of the codebase, which keeps state in m_-prefixed fields behind explicit getters and setters. The achievement's Id also starts out null. Bring the class into line with the convention, give Id an empty-string default, and keep its public surface the same.

Right now `OnlineAchievement` exposes `Id` and `Account` as auto-properties, so `Id` starts as null and the state has no field that the class's own code can name. `ProgressKey` builds its key from those properties. `m_isLoaded` already follows the `m_` field style, so the class is split between two styles. I'll add `m_id` (initialised to `string.Empty`) and `m_account` (null). `Id` and `Account` stay public with both get and set and simply forward to the fields, so callers don't change. `ProgressKey` will read the fields directly. For a given account type and id, the key it builds stays the same. Even an `Id` that is never set gives the same empty segment as before, since C# string concatenation treats a null string as empty.

The same conversion is going into `OnlineStatistic`, the online tasks and `OnlineManager`, so I'll keep the naming consistent across them. A test should check three things. A fresh achievement reports an empty `Id`. Setting `Id` and `Account` round-trips. `Progress` still reads the same PlayerPrefs key as before for a given account type and id.